Weapons priced in "$" (currency type 2) are checked against the coin balance in the weapon shop. When the player cannot afford one, the shop does not open the gold purchase screen. Only weapons of type 1 get gold handling. Both gold and "$" weapons should be paid and topped up in gold.

When the shop checks whether a weapon can be bought, it reads the "money" balance from save data. It switches to the "gold" balance only when WeaponsManager.ismoneyorgold for that weapon equals 1. The field takes three values (0 coins, 1 gold, 2 dollars), and weapons of type 2 fall through to the coin balance. The insufficient-funds branch has the same problem: it calls open_IAP(2) only when idmoneda equals 1. The fix is to treat every non-zero currency type as gold in both places, so that only 0 means coins. Adding a separate case for 2 would only duplicate the gold path.

I still need to check that the code that subtracts the price also treats type 2 as gold. Otherwise the check and the charge would use different balances. A test should cover a type-2 weapon: it should read the gold balance, succeed when there is enough gold, and open open_IAP(2) when there is not.